When an item is renamed, the code hands the entry its new bare file name and full path through a method whose name says nothing about what it does. Anyone reading the rename path has to dig in to understand it. The call should read clearly, and rename behaviour must stay exactly the same.

The rename path first removes oldName from HECKLIODIHBCBANDEOKOJGFPPDKCEBOIBKIJ. It then looks up the entry under newName in JCDKHFJLJPGIEEIHPLLKMBIAKCJCBMEGBLAE and calls KCHNAFEBDEHJOLODHDDBOBBIAFJGFPOOHIHG on it with three arguments: the bare file name from System.IO.Path.GetFileName(newName), the full newName, and true. After that it calls NOFIINAGDGEPNNJFAKKELBLHLFKDIGJOKKPO. The comment there says the view's path is copied from the entry only after the entry has been re-added with its new path. That call sets the entry up for its new name, so I am renaming the method to Prepare.

I am not adding a wrapper or a comment that explains the old name. Renaming the method and its callers keeps one name everywhere, and a renaming pass is also going through a related file. The arguments and the call order stay the same, including the newName index lookup and NOFIINAGDGEPNNJFAKKELBLHLFKDIGJOKKPO running after it. Other callers of the old name probably need the same update, and the build will catch any that are missed. A test should rename an item and check three things: the entry's bare name, its full path, and that the view's path matches the entry afterwards.